Adding an employee as a person in charge of a package fails when the client talks to the server through the standard WCF connector. The same edit should work there as it does on other connectors, and the new person should be stored with the package.

Today WCFConnector2's GetPackageLists hands back whatever the channel deserialised. The collections in a PackageLists that came over the wire are probably fixed-size arrays. So a caller that does lists.Employees.Add before calling EditPackage fails on the Add and never reaches the server. Groups is in the same state. I could make every caller copy the collections, or change how the service reference generates collection types. Fixing it in the connector is narrower: the result gets Employees and Groups turned into lists before it is returned, and callers stay unaware of the transport. It is worth checking whether the service can ever send these collections as null, since copying them would then fail.

The test should run the whole round trip through a logged-in XTServiceClient. It creates a project with PackageTreeTests.Add and an employee with AddEmployee2. It then appends that employee to the package lists, saves them with EditPackage, reloads them, and asserts that the employee's AutoID is among the package's Employees.